Polyline and hatch flags across the drawing constructions are set with a bare `1`, so readers must guess what the bit means. The hatch writer also tests that same literal bit. We want meaningful names here, with drawing and script output exactly as today.

Everywhere a closed `Pline` or a `Hatch` is built, the code sets `Flags = 1`. For polylines, one comment ("Polyline flag 1 closes the outline") and a few inline "// closed." notes are the only hints that this bit closes the outline. For hatches, nothing at the call sites says what the bit does. Inside `Hatch`, `(this.Flags & 1) == 1` decides two things: whether the script prompt ends with "_close", and whether `PolylineData.Closed` is set. So the meaning of the bit lives in two places, linked only by a comment.

I'll give each bit a named enum value, `PlineFlags.Closed` and `HatchFlags.Associative`, both equal to 1. Call sites will cast them to `int`, and `Hatch` will test against the same named value. I'm choosing casts over changing `Flags` to an enum type because that keeps the property signature, and any other code that sets or reads `Flags` as an integer keeps compiling. Open polylines still pass 0. I need to update every construction that uses a literal flag, including the ones that reach the type through the `Drafting.` and fully qualified namespaces. A test should pin down that the generated commands are byte-identical, that a hatch with the bit still emits "_close" and a closed boundary path, and that a hatch without it does not.